A case's "has unuploaded events" flag is wrong after a batch upload. It is only set when one of the case's events has run out of upload attempts, so a case whose events are still waiting in the queue is marked as fully uploaded. The flag should be true whenever a queued, non-local event has not reached the server yet. The waiting state should also be named for the CaseStatus Open event it waits on.

In `ProcessBatch`, once the state is `SaveServerValuesToDatabase`, uploaded events are removed from `CaseEventQue`. `Case.HasUnuploadedEvents` is then set from `Case.Events.Any(e => e.ExceededUploadAttempts)`. That answers a different question: whether any event gave up. Events that failed once but still have attempts left, or were never sent, leave the flag false. I will compute the flag from the queue left after `RemoveAll`: any entry with `!IsUploaded && !IsLocalEvent`. Local events are excluded because they are probably never meant to go to the server and would otherwise keep the flag set forever. I read from the queue rather than `Case.Events` because the queue is what still needs sending. Events that exceeded their attempts still count if they remain queued, but I need to check whether they are dropped from the queue elsewhere.

I am also changing both checks of `UploadState.WaitingForEvents` to `WaitingForCaseStatusOpenEvent`. The branch really waits for a queued CaseStatus Open event, so the new name says what it waits for. The enum declaration needs a look to confirm that this member exists. Tests should cover three cases: a batch with one still-pending remote event sets the flag, an all-uploaded batch clears it, and a queue with only local events leaves it false.